The invite/sign UI and many other screens fetch their tip strings from the string dictionary using bare numbers such as 259, 209, 261, 304, 247 and 248. Nobody reading the code can tell which message is shown, and the same number (209, the sensitive-name tip) is repeated across several files. Each string-dictionary lookup should name the message it shows. The player-visible result must stay exactly the same: same checks, same order, same texts. The goal is to make the code readable and make wrong ids easier to spot.

In InviteNumUI, the tips-change handler shows several entries. It shows entry 259 when the text is 45 or more characters, and entry 209 when SensitiveStrHelp.CheckStr rejects the text. It shows entry 261 while the cooldown since mChangeCurTime has not passed, and entry 304 after sending CGInviteNum. Opening the child panel formats entry 247 with the player's GUID and puts entry 248 into mChildTips. Every call is Table<StrDicField>.GetField(n).mStrContent with a literal int. The literals give no hint of their text. Id 209 in particular is reused for name checks in ChangeNameUI, RoleNameUI and AllianceMsg, so changing it means hunting numbers across the codebase.

I'll replace each literal with a named member of a shared STRDIC_TYPE enum, cast to int at the call site. Per-class constants would duplicate shared ids like 209 in every file. One shared enum gives each dictionary entry a single name. The cast keeps GetField's int signature, so Table and StrDicField stay unchanged. The same substitution goes into the other callers: name UIs, alliance messages, auth and rename replies, formation, arena, commander appointment and the mine-transmit dialog. Other GetField call sites still need a look.

The main risk is a member whose value doesn't match the literal it replaces. SensitiveName must be 209, StrLengthError 259, ApmHotHigt 261, ModifySignOK 304, InviteNum 247 and InviteNumTips 248. ApmHotHigt is an unclear name for a cooldown tip, but I keep it because the value is what matters. Conditions, ordering, the string.Format on the GUID, and the message send stay exactly as they are. A test should assert that each enum member used here casts to its old integer. It should also check that each lookup returns the same mStrContent as before.